The text validators that accept only letters (and the variant that also allows digits) can freeze when handed a long word that ends in an unexpected character, such as a punctuation mark. They should answer quickly for any input and still accept and reject the same texts as today.

Both validators trim the input and match it against a pattern of the form `^([letters]+\s?[letters]*)*$`. The repeated group can itself match a run of letters in many ways, because the letters can be split between `[...]+` and `[...]*`, and each part can also close an iteration early. When the text fails to match at the very end, the regex engine tries every possible split, and the work grows exponentially with the length of the run. That is where the hang comes from. Adding a timeout or dropping the regex for a manual scan would also stop the hang, but rewriting the pattern so that each input can be matched only one way fixes the cause.

I plan to use `^([class]+(\s[class]+)*\s?)?$`. Each word is one run of the class, and a single whitespace character is required before the next word. This keeps the accepted set the same: empty text passes, single spaces between words pass, and double spaces or any other character fail. The trailing `\s?` does little after `Trim()`, but it is harmless. Tests should check that long inputs ending in an invalid character return false quickly, and also cover the empty string, accented versus Ñ/ñ, double spaces and digits, for both methods.